The chain that turns cargo 43, 44 and 45 into cargo 23 shares its progress counter with another production chain, so running both at once disturbs the timing of each. Each chain should keep its own counter so output timing stays independent and predictable.

In GameScript, while Manager.cargo[23] is below max_cargo[23], the chain adds one unit of cargo 23 and takes one unit of cargo 45 once progress[20] exceeds 8. Until then it increments progress[20] and takes one unit each of cargo 44 and 43 whenever progress[20] % 4 == 1. The fault is probably that another chain, likely the one that consumes cargo 40, also advances or resets progress[20]. With both running, each one moves the other's counter forward or back to zero. I am moving this chain to progress[16]. Before relying on that slot, I still need to confirm that nothing else reads or writes progress[16]. The comparison, the modulo and the cargo amounts stay the same.

The test starts a new game with cargo 40 at 5 and cargo 43, 44 and 45 at 40 each. It checks that after 90 steps no cargo 23 exists yet and cargo 40 is unchanged. After 10 more steps one unit of cargo 23 should exist, and after 30 more, cargo 40 should have dropped to 4. That pins the timing of both chains when they run together.